The same device can be discovered twice, once from the device library and once by the WLAN scan. Today those two entries don't count as equal, so the device appears twice. A device at the same address with the same name should be treated as one device.

Right now `TransformDevice.Equals` compares IP, NAME, MAC, TYPE, WeiXinType and SUPPORT_OP. `GetHashCode` hashes IP, NAME, MAC and TYPE. Two sightings of one physical device can come from different sources and differ in MAC, type or supported operations, and then they compare unequal. Any set or de-duplication built on `Equals` keeps both. I'm narrowing identity to IP plus NAME, and I'm adding a summary comment saying why. I'm not merging fields across sightings, because the only goal is to collapse duplicates. Which copy survives is left to the collection logic, which still needs a look.

The hash has to use nothing beyond IP and NAME too, or hash-based containers break the equality contract. Because equality now ignores MAC, TYPE and SUPPORT_OP, tests that compare whole device objects would pass even when those fields are wrong. The search and connect tests should compare field arrays (IP, NAME, MAC, TYPE, SUPPORT_OP) instead. A new test should pin down that two devices with the same IP and name but a different MAC are equal and hash the same.